Playing a single attack effect in SceneManager means passing a count of 1 explicitly to both GenerateAtkEffect and GenerateEnemyAtkEffect. Callers should be able to give just the effect name when they want one instance, so the common one-shot case reads cleanly at every call site.

Right now both effect spawners in SceneManager demand a count. The public GenerateAtkEffect(string name, int count) loads a prefab from "SpineRes/Prefabs/Effect/" plus the name, and the protected GenerateEnemyAtkEffect(string name, int count) takes its own path, with special handling for names such as "8Tiger army" and "22Elf arrow". Most callers probably want one effect, so they repeat a literal 1. Giving count a default of 1 keeps the signatures binary- and source-compatible with existing calls that pass a count, and avoids adding overloads that would duplicate the bodies or need to forward. The bodies stay as they are.

Things to check: no subclass or caller relies on an overload of the same name with a single string argument, because single-string calls would still resolve to that overload rather than this one, and the other files calling these methods can drop the explicit 1 where appropriate. A test should confirm that calling with only a name produces the same result as passing 1.